The steering helpers Seek, SeekTheCenterOfTheMap and Flee each store a normalised vector in a throwaway local and then return it. This adds noise without meaning. They should return the expression directly, with identical results, in line with the matching cleanup in other utility classes.

Right now Seek computes (target - position).normalized into a local named vec2 and returns it. SeekTheCenterOfTheMap does the same with Vector2.zero - position, and Flee does it with position - target. The local adds nothing. It is just a temporary with a meaningless name, and it makes three one-line methods look like they do more than they do. I'll return each expression directly. Behaviour stays the same, including the documented edge case: when target equals position, the result is the zero vector, because normalising zero gives zero.

I considered folding SeekTheCenterOfTheMap into a call to Seek with Vector2.zero as the target. That would touch call semantics and go beyond a tidy-up, so I'm leaving the structure alone. The unused direction and speed parameters stay as well, since callers probably pass them. A test should pin down the returned unit vectors and the zero case for each method.